The right-left platform script keeps the platform's present x position in a field called `TargetX`. The value is not a target, so readers expect a destination the platform moves toward. The field and its comments should be renamed so they say what the value really is, the position on this physics step. Behaviour must not change. The up-down platform script has the same naming problem with its y field and should be fixed in the same way.

In `PlatformRightLeftMotion`, `Start` computes `MinX` from `MarginXLeft`. `TargetX` is set to `transform.position.x` there and again at the top of every `FixedUpdate`. It is then compared against `MinX + 1` and `MaxX - 1`, which flips `MoveX` to 1 or -1. The field is a snapshot of where the platform is right now, not where it is heading. The name "Target" suggests a goal the platform steers toward, and that misleads anyone adjusting the margins or direction logic. `CurrentX` describes it exactly.

I am keeping this a pure rename. The field stays because it is private and only these methods use it, though I'll search the project to be sure nothing else reads it. Replacing it with inline reads of `transform.position.x` is tempting, but it goes beyond the goal. The comments mentioning the old name need the same update so they stay accurate. `PlatformUpDownMotion` gets the matching `TargetY` to `CurrentY` change for consistency. No behaviour shifts, so the check is simply that both platforms still reverse at the same limits as before.